The order list form's tests cover neither its print menu item nor the way cancelled documents are highlighted in the grid. The wanted outcome is that choosing "print list" opens a form titled "Baskı Önizleme" whose first control shows the listed document numbers, and that only cancelled rows turn IndianRed. Both behaviours can break quietly, and nothing checks them today.

The existing tests in this class seed documents with Surucu.Belge, open the form through Ac(), and run handlers by name through Surucu.Cagir. One of them already checks that "PS100" ends up in Surucu.Dosya. Nothing exercises listeyiYazdırToolStripMenuItem_Click, and nothing exercises the gridViewliste_RowStyle handler, so I am adding one test for each. For the print test, I call the handler and then find the open window among Application.OpenForms with Single on the text "Baskı Önizleme". That proves exactly one preview opened. I then check that its first control's text contains "PS100". I dispose the preview inside the test so it does not leak into the next test.

For the row colour, firing the grid's real paint path from a test is awkward, so I build a RowStyleEventArgs for each row of Liste(), pair it with a fresh AppearanceObject, and invoke the private handler by reflection with the GridView taken by Surucu.Alan. Surucu.Cagir probably passes a null sender, but this handler may read the view from its sender, which is why I call the method directly. This needs System.Reflection and System.Drawing. I seed one document with durumu: 1 and one normal document. The assertion expects Color.IndianRed only on the row whose BelgeId is the cancelled one, and Color.Empty on every other row, so it also catches colouring that goes too far. I use the DataTable index as the row handle, assuming the grid's row order matches the table's.